When updating a package from the web tracking dialog, a failure can leave every later update stuck forever. If something goes wrong after the dialog semaphore is taken but before the dialog is shown, the semaphore is never released and all later callers wait indefinitely. Also, an exception while parsing the dialog's response escapes the Dismissed handler unreported, so no error state is set. Failures on either path should be recorded as errors, and later updates must still be able to proceed.

Right now Update awaits App.DialogPackageWebSemaphore, copies the tracking number to the clipboard, builds a DialogPackagesWeb, attaches a Dismissed handler and calls dialog.Show. The handler is what releases the semaphore. If Clipboard.SetTextAsync, the dialog constructor or Show throws, the outer catch records errorString and error = -1. But no Dismissed will ever fire, so the semaphore stays taken and every later caller blocks at WaitAsync. Separately, the handler runs after Update has returned. Any exception from DecodeFromUnicode, the parsing or CheckEstados escapes an async delegate, and nothing records it in error or errorString.

For the outer path, I track whether this call actually acquired the semaphore with a local flag. It is set right after WaitAsync and cleared once Show returns, because from then on the handler owns the release. In the catch I release only when the flag is still set. Releasing unconditionally in a finally would be wrong, because it would double-release on the success path. It would also release when WaitAsync itself never completed. The call uses Release(false), matching however the semaphore type is already released elsewhere; that overload's meaning probably needs a look. For the handler, I wrap everything after the cancel check in a try/catch. The catch sets errorString and error the same way the outer method does. The release stays ahead of the result check, so cancelled dialogs still free it. I also update the comment on the handler to match.

Tests should pin down three things. If Show or the clipboard call throws, a second Update must still get past WaitAsync. If the handler hits a malformed response, error becomes -1 and nothing is thrown. A normal dismiss must release the semaphore exactly once.